The calving part of the TPO import (module basTPOImpExp) finds calving-record and cow-record fields by name through its own lookups, calvingFld and cowFld. These no longer match the field-position lookups the rest of the project uses, so the module is out of step and probably does not build. Rewriting a cow's latest calving from imported data, resetting the cow's displayed totals, and copying a calf record into a new cow record should all find their fields the same way the other code does. Nothing the user sees should change.

When the import rewrites a calving, it builds recArray from emptyCalvingRec() and fills it by field name: Animal Number, Date, Sequence, Bull Used, Comment, and Score Code and Cow Docility when the remark ids are set. It writes "No of Calves" twice. The first value is a provisional count from cntQuery. After the loop it is replaced with calfCount. Inside the loop, each calf's ID, Tag, Sex, Vigour, Size and Status go into names built as "Calf " & calfCount & " ". Later, cowFld("Status") gives lb, the start of the cow fields that are reset. When a calf becomes a cow, cowFld(fName) maps each calfRecDef name onto the cow layout.

All of this depends on the calvingFld and cowFld lookups. The project's name-to-position lookups for calving and animal records are probably cp and ap now. While this module keeps the old names, it either fails to build or depends on a second copy of the same mapping that can drift from the first. The fix is to call cp wherever calvingFld is used and ap wherever cowFld is used. The logic stays as it is.

I could instead keep calvingFld and cowFld as thin wrappers that forward to the new lookups. That would mean fewer edited lines. But it leaves two names for one idea, and the next reader has to check that they really are the same. Replacing the calls directly keeps one source of truth.

The behaviour I must not change is in the calf-to-cow copy. There the code checks cFld >= 0 and copies only fields that exist in both definitions, so a name missing from the cow layout has to come back as a negative value and not raise an error. I still need to check that ap does that. The calving lookups are different: the names are used directly as array indexes, including the built "Calf n ..." names. cp therefore has to know every calf slot that calfCount can reach, or the assignment will fail at runtime. The "Status" anchor passed to ap must also be the same position cowFld gave before. Otherwise the reset would start at the wrong field and wipe or keep the wrong totals.

Besides this module, I need to look for any other callers of calvingFld and cowFld in the project. Those callers should move to the new lookups as well, and the old helpers can then go.

A test should rewrite the latest calving for a cow with a known set of calves. It should check that each value lands at the same recArray position as before, and that "No of Calves" ends up as the number of calves actually read, not the provisional count. A second test should convert a calf record into a cow record. It should confirm that fields shared by calfRecDef and the cow definition are copied, and that fields only in the calf layout are skipped. It should also confirm that the reset still runs from Status to the end of the cow definition and keeps the three exceptions.